When a listing page on a site keeps failing to download or parse, the import's paging loop retries the same page every three seconds with no end, so LoadViewList never returns. The import should give up on a page that keeps failing and move on.

In the Soufun NextPage loop, any exception from DownloadString or HtmlDocument.Create is logged and then swallowed. The loop sleeps and comes back around with nextUrl unchanged, because the next URL is only worked out after a page parses. A dead page or a site that keeps throwing therefore spins the loop forever. The other site importers have a similar retry loop, so all of them need the same fix. A shared limit, pageFailMaxCount, on the common base class keeps them consistent.

I count failures in a row, not failures in total. The counter goes back to zero once a page downloads and builds into a document, so one flaky page among many does not end a long run early. Once the count reaches the limit, the catch block breaks out of the loop, which ends that list. A test should pin down several things. A page that always throws stops after exactly pageFailMaxCount tries. A failure followed by a success keeps paging. The three-second sleep after a failure still happens.